The update downloader repeats the installer size limit as a literal, 256L * 1024 * 1024, in two places: once against Content-Length and once against the running byte total. The file also has unused using directives. The cap should be defined once and shared with the rest of the manual-update rules, so the two checks cannot drift apart. Download behaviour should stay the same.

Today UpdateChecker compares the response's Content-Length against 256L * 1024 * 1024 before it opens the stream. It then compares the running total against the same literal on each read, which catches servers that omit or understate the length. Because the number is written out twice, a future change could update one check and miss the other. It also means the downloader doesn't share a single source of truth with the manual update policy. I'll point both comparisons at ManualUpdatePolicy.MaximumInstallerBytes, which probably lives in InternetFailover.Core. Before relying on it I need to confirm that it exists there and equals 256 MiB, so behaviour is unchanged. It also has to be a long, or at least wide enough, so the nullable comparison with ContentLength still works. The comment that says 256 MiB can stay if the value matches.

While I'm in the file, I'll drop the System.Drawing.Imaging and the Net alias usings. They appear to be unused, and the build will tell me if anything still needs them. A test should pin that a Content-Length just over the policy limit throws InvalidDataException. It should also check that a stream with no Content-Length that exceeds the limit is rejected.